When a user has to sign in before sharing, the videos, photos or project that the host application handed over do not open step 2 once sign-in finishes. The user is left to find them again. After sign-in, the flow should continue straight to the step where upload details are entered.

On the branch where the localDelegate is fsSignIn, the code builds a fresh SignParameters and passes it along with nothing else set. Whatever the sign-in completion does afterwards probably falls back to the first step. That ignores that the host already supplied files or a transcoder to FBService. Setting JumpToNextStep on those parameters lets the post-sign-in handler advance to step 2. The same effect could probably be had by having the sign-in handler inspect FBService itself. The flag keeps that decision where the sign-in is started, so other sign-in paths can behave differently. I still need to confirm that SignParameters has the property and that the completion handler honours it.

An edge case needs checking: if nothing was handed over, jumping should not land on an empty VideoInfoPage. That page clears itself on an empty path, but ideally the handler checks that files exist before jumping. A test should sign in with files preloaded and assert that step 2 appears. A second test should sign in with no files and assert that the flow does not jump. Separately, I'm renaming wAncestor to wOwner in the no-connection warning, since it is used as the message box owner. Behaviour there stays the same.